Opening and saving documents leaks resources and the request queue can stall. When a read or write fails while saving an incoming stream, the output writer stays open. Both readers used to size and decode an image file are never closed, and neither is the stream taken from the store. The background worker can also sleep through a request that arrives just as it checks for work. It can fail on an empty stack when requests are withdrawn at the same moment. Every handle should be released on all paths, and the queue should serve each request it is given.

There are two separate problems here: handles that stay open, and races in the pending-request stack. In the save routine, the loop copies 32768-byte chunks until the running total passes `maxLength`. Then `output.a()` closes the writer, the saved file is decoded, and `file.w()` deletes it. If `LookupIndex` or `WriteBytes` throws, control never reaches `output.a()`, and the writer leaks. I am wrapping the loop in try/finally so that the close always happens. The decode and the delete stay after the finally. They still run only when the copy succeeds, and a failed copy still propagates its exception as it does today.

`BuildDocument` builds a `new IReader(file)` for the bounds pass and another for the scaled decode, and it closes neither. I am keeping one local `reader`. The first reader is closed with `f()` right after the bounds pass, and the finally closes whichever reader is current. The catch still returns null for `tf`. One edge case concerns me: if the scale computation threw after the first `f()` and before the reassignment, the finally would call `f()` on the first reader a second time. That path looks unlikely, but I still need to check whether `f()` tolerates being called twice. The store lookup near line 470 has the same pattern. The `ILengthSource` it gets from `ResolveItem` is passed inline to `QueryResult` and never closed. I am hoisting it into a local and closing it in a finally, which covers both the success path and the path that returns null.

The worker loop is the subtler part. It checks `Pending.Count() == 0` without the lock, enters the lock through `SocketHelpers.EnterLock`, and calls `Flush()`. From how the loop uses it, `Flush()` probably waits for the next push. Suppose `EnqueueRequest` pushes and signals between the unlocked check and the lock. The worker then waits anyway and misses that wake-up, so a queued request sits until some later push arrives. The fix is the usual double check: repeat the count test after taking the lock and wait only if the stack is still empty.

The second race involves `RemoveRequests`. It walks `Pending` and discards matching entries with no lock at all, so it can interleave with the worker's `Take()`. I am putting the walk under `lock (Pending)`. `SocketHelpers.EnterLock` is probably a monitor enter on the same object, but I should confirm that so the two really exclude each other. Even with the lock in place, a withdrawal can still empty the stack between the worker's unlocked check and its locked take. Inside the take's lock I therefore test the count again and `continue` back to the loop condition when the stack is empty. The finally still releases the lock on that path.

I considered holding one lock across the whole check, wait and take sequence. I decided against it, because that would change how `Flush` and `Take` interact in ways I cannot fully verify. Rechecking inside each existing locked region is the smallest change that closes both gaps. The per-entry try/catch in the removal walk stays as it is, so an unreadable entry is still skipped.

Tests should pin down several behaviours. A source or writer that throws mid-copy must still get the writer closed. Both readers in `BuildDocument` must be closed on success and when `tf` is thrown, and the store stream must be closed on both paths. A push that lands between the worker's empty check and its wait must still be processed. A `RemoveRequests` call that drains the stack while the worker is about to take must not make `Take()` run on an empty stack.